Users running the current app version keep getting update prompts, or get flagged to check again later, even when no newer version exists. This happens whenever the server's minimum allowed version differs from their own. An update should be offered only when the server's current version differs from the installed one.

Right now, after parsing the AppVer result, both branches fire when either CurAppVer or MinAppVer differs from AppData.Main.UserToken.AppVer. MinAppVer is a floor, not the version users should be on, so it almost never equals the installed version. A user already on CurAppVer still trips the condition. That raises OnCheckUpdated when a handler is attached. When none is attached, it stores the "ChecUpdateAgain" setting as "1".

I'll base both conditions on CurAppVer alone and keep them in step. The handler branch and the deferred-recheck branch must use the same test, or they'll disagree. I'll leave the MinAppVer comparison out entirely rather than rewrite it as a forced-update check. These are plain string Equals comparisons, not ordered ones, so the code can't tell "older than minimum" from "different". The event args still carry the full AppVer data, so a handler can read MinAppVer itself if it needs to. A test should check three cases. Equal CurAppVer with a different MinAppVer raises no event and sets no flag. A different CurAppVer raises the event when a handler exists. Without a handler, a different CurAppVer sets the flag.